The BBCM020 tests share one sample database, and that data carries over between tests. Issues that one test creates, and company settings such as CUST_CD that another test changes, leak into the next test. Results then depend on test order, and count-based checks like the batch-issue message break. Every test, including one that sets a company setting before the page opens, should start from the same known sample data.

Right now the OpenPage constructor hooks the message box, signs in and opens the page against whatever state the database is in. SetSdbCfg updates SY_SDB_CFG in place. The helper CustCode has its own copy of that update, with its own sign-in and connection. Nothing resets the data, so rows a test writes stay for the next one. The batch-issue test only passes when it happens to see a particular history.

The stubs/db/start-db.sh script already loads the sample database, so I'll run it from the tests. I find the repo root by walking up from the app base directory until that script is there, run it with bash, read its output to the end, and throw if the exit code is non-zero. A static flag makes the reset happen once per page. SetSdbCfg resets first and sets the flag. The constructor then sees the flag, skips its own reset, and clears it, so the setting survives into the page it is meant for. Without SetSdbCfg, the constructor resets on its own. A second SetSdbCfg before the page opens sees the flag and does not reset again, which keeps both settings.

CustCode should delegate to OpenPage.SetSdbCfg so it follows the same reset rule. Starting from clean data, the batch issue now picks up all of the sample customers. Its test should expect three headers (C001, C002, C003) with 2, 2 and 1 lines, the "건별 3건, 품목 내역 총 5건" message, and the last line's SO_NB following SO20240300000n for each header.